The client's default mail settings currently point at a public Gmail SMTP server with SSL on port 587. A fresh install should instead default to a local relay: localhost, port 2525, without SSL. This way out-of-the-box notifications go to a local server rather than an external one.

The generated settings class in Calnorel.Egaiska.Client.Properties declares SmtpHost, SmtpPort and SmtpSsl as user-scoped settings. Their defaults are "smtp.gmail.com", 587 and True, so a fresh user profile tries Gmail with SSL. I want the defaults to be localhost on 2525 with SSL off, which suits a local relay. Users who have already saved their own values keep them, because these are user-scoped and only the fallback changes.

This class is designer output, so the values most likely live in the settings designer file and in the app.config defaults as well. I'll update those together so a regeneration doesn't bring the Gmail values back. A test should load default settings and check that SmtpHost is "localhost", SmtpPort is 2525 and SmtpSsl is false.